The option trading API passes UFX function numbers such as 338020 and 338021 as bare integer literals in every call site. Nobody can tell which service a call invokes without a lookup. The same number is also repeated across files, and each copy can drift. Each call should name its function by meaning, from one shared place.

Both query paths in this file build a UfxFunction and set FunctionNo to a raw literal. That is 338020 for the paged entrust query, where each page builds a new function object, and 338021 for the realtime query. The same pattern runs through the other option files: entrust and withdraw, which appear in two places each, covered queries and transfers, asset and hold queries, combination entrusts, exercise calls, and login at 331100. So one number like 338011 is typed more than once, and a typo would send a call to the wrong service without any error.

I'll use named constants on a single OptionFunctionKey holder, such as FUNC_OPT_ENTRUST_QRY and FUNC_OPT_REALTIME_QRY. A per-file constant or an enum would not do the same job, because FunctionNo is assigned as a plain number everywhere and the values are shared across files. Every constant has to keep its literal value exactly. The packers, the paging loop and the reply handling stay untouched. A test should assert that each constant equals its old integer.